The tower bomb explosion can damage the same mob more than once in a single blast. This happens when the mob's forward and backward cells fall on different offsets of the blast area. A mob sitting directly on the bomb's own cell can also miss the centre-cell damage, because that check depends on which offset matched first. Each mob in range should take exactly one hit per explosion, and a mob touching the bomb's cell should get the centre-row treatment.

Right now the explosion loops over the cell offsets i from -1 to 1. For each offset it walks the whole rowList again, so a mob whose forwardCell and backWardCell straddle two offsets passes the cell test twice and is damaged twice. The existing comment describes this as expected, but it is a bug. The centre-row branch is also keyed on `row == 0 && i == 0`. That tests the loop offset instead of the mob's position, so whether a mob gets the full `damage` depends on iteration order.

I'll keep a per-explosion HashSet of hit GameObjects, declared outside the offset loop. After the existing filters pass, I skip any mob that `Add` reports as already present. This is simpler than restructuring the loops into a per-mob range check, and it leaves the iteration and filtering as they are. Because the first matching offset may no longer be 0, the centre decision should look at the mob's cells directly: row 0 and either forwardCell or backWardCell equal to the card's `s_CardParams.cell`. The comment needs rewording to match. A test should put a mob spanning the bomb cell and a neighbour cell and check that health drops once, by the centre amount. A mob fully in a side cell should still take the non-centre path.